The extension method that turns a TaskProcessType value into its integer step is named just `i()`. Call sites such as `GetTaskStep() == TaskProcessType.INPROGRESS.i()` read badly, are hard to search for, and don't say what the call does. This matters most in the seven-day chest task, which compares or sets the task step in many places. Reading those checks should make it obvious that an enum is being converted to the stored integer. The conversion must still return the same integer value, so stored task steps and existing behaviour stay the same.

TaskProcessType is an enum, and TaskProcessTypeExt gives it one extension method, `i(this TaskProcessType type)`, which just returns `(int)type`. UITask7DaysChest stores its progress as an integer through GetTaskStep and SetTaskStep. Every time it compares or writes that step it goes through `.i()`. That covers the expiry check that moves INPROGRESS or CANOPEN to COMPLETED once the countdown fire date has passed server time. It also covers the FINISHED and IDLE guards in the property getters, the INPROGRESS check before setting up the open notification, the CANOPEN transition when GetCanOpenBoxTimes hits zero, CloseTask's FINISHED, and EnterTask's IDLE guard with its INPROGRESS or IDLE outcome.

Nothing is broken. The problem is that a one-letter method name says nothing at the call site, and grepping for `.i()` is noisy. I want a name that says "convert to int", so I'm going with `ToInt`. It follows the usual .NET ToXxx naming and fits the `int` return type.

The code also suggests other routes. I could drop the extension and write `(int)TaskProcessType.X` everywhere. That works, but it's a larger edit with more casts to look at, and it removes the one place where the conversion could later change. A bigger route would change GetTaskStep and SetTaskStep to take and return the enum itself. That would touch the storage layer and whatever persists the step, which is much more risk than a naming cleanup deserves. Renaming the method keeps the mapping exactly as it is, since the body stays `(int)type`, and the values already saved for each task stay valid.

Because this is an extension method, every caller has to change together or the build fails. In this file that means all the comparisons and SetTaskStep calls, including EnterTask and the task-start path that sets INPROGRESS after Load7DaysBoxInfo. Outside it, UITaskBoxActivityButton.initProgress checks for CANOPEN. EventTests also passes `TaskProcessType.CANOPEN.i()` into Skip alongside `box.GetTaskStep`. Before I finish I still need to search the whole project for any other `.i()` on TaskProcessType. I also need to check for another type with its own `i()` extension, so that I don't rename a method that merely has the same name. The compiler will report any TaskProcessType caller I miss.

I'm not changing any logic. Every guard keeps its operator: the first-acceptance checks stay `!=` IDLE, the expiry check stays `curTime <= serverTime`, and the CANOPEN transition stays tied to `GetCanOpenBoxTimes() == 0`. The existing comments about EnterTask only acting while IDLE and about the last-day notification still hold. Since behaviour shouldn't move, the edge cases to watch are the state transitions. A task already stored as CANOPEN or FINISHED must read back the same way after the rename, and it will, because the integer values don't change.

For testing, the EventTests scenario that skips the chest to CANOPEN through `box.GetTaskStep` keeps covering the integration path once it calls ToInt. A small unit test that checks `ToInt()` equals `(int)` for every TaskProcessType member would also help. It would catch anyone later changing the extension body. After that, GameRun.NoScriptExceptions and a clean build are the main checks that nothing still calls the old name.